When a new fabric slot is added in the fabric modal, its fabric list shows every fabric even though no category has been chosen yet. The slot should list no fabrics until a category is picked, so users cannot choose a fabric from the wrong category.

Right now the placeholder `FabricEntry` gets `Category` set to a `FabricCategory` with `Id = -1`. Its `FabricView` is a plain `ListCollectionView` over `Vm.Fabrics` with no filter, so the slot offers every fabric before any category exists. The slot's category is probably meant to live in `SelectedCategory`, since that is what the picker binds to and what should drive the view. I still need to check how that setter updates `FabricView`.

I'll set `SelectedCategory` to the -1 placeholder and give the view a filter that keeps only fabrics whose `Category?.Id` equals -1. That keeps a real view object that a later category change can refilter. Swapping in an empty collection would break that. No real fabric should carry a -1 category, so the list starts empty. Fabrics with a null category are also excluded, because null never equals -1. A test should check that a fresh slot's view has no items, that picking a category then shows only that category's fabrics, and that the slot's `Number` naming stays as it is.